The Vehicles C# bindings still refer to the runtime context as openplx.Core.RuntimeContext in their triggerOnInit overrides. The runtime context type is now exposed as openplx.RuntimeContext, so these bindings need to reference it there, or they no longer compile against the core bindings.

Every triggerOnInit override in the Vehicles wrappers takes an openplx.Core.RuntimeContext and passes openplx.Core.RuntimeContext.getCPtr(context) to the matching VehiclesSWIGPINVOKE entry point, and this TorsionSpring class does the same. Now that RuntimeContext is expected under openplx itself, both the parameter type and the getCPtr call point at a name that no longer exists. I'll requalify both to openplx.RuntimeContext and leave everything else alone: the native entry point name, the swigCPtr argument, the pending-exception check, and the comment saying the caller keeps ownership, since only the handle is passed.

This has to be consistent across the whole module, not just this file. The override signature must match the base class exactly, or the override fails to compile. So the Chassis Articulated classes, SpringDamper and TorsionSpringDamper, and the files that use the global:: prefix all get the same rename. Other wrappers and the typemaps that produce them probably still need a check for leftover Core references. The main test is that the module builds and that triggerOnInit still forwards the context handle.